On the pick-up location confirmation screen, the warehouse list is paged. Loading the next page throws away the warehouse the user already picked and resets Continue. Changing the search location, or reloading from the cart's warehouse, also does not restart the list from page one. Selection should hold across pages, and a new location should start a fresh list.

Right now, once LoadWarehouses finishes, the view model always re-applies the selection. If selectedWarehouse is set, it calls SelectPickUpLocation with the matching row in ModelList, which may be null when that warehouse is not on the loaded pages. Otherwise it clears the selection with SelectPickUpLocation(null). That runs on every page, so scrolling to page two or later undoes a choice made on an earlier page. Separately, the location setter and the path that uses the cart's PickUpWarehouse update latitude and longitude and then reload, but they never reset CurrentPage. A new search therefore picks up at whatever page it had reached.

I'll reset CurrentPage to 1 before both reloads. In the post-load logic, I'll re-apply the prepared warehouse only on page 1, or on a later page when Continue is not yet enabled, so it can still be found once its page arrives. Clearing to null will happen only on page 1. Tests should cover three cases: a selection survives the page-2 load, a prepared warehouse that appears on a later page becomes selected, and changing the location resets to page 1 and clears a stale selection.